On Mono/Unix, configured commands fail to run. An absolute path such as /usr/bin/foo is rejected as invalid. Arguments containing an apostrophe, like the sample's "You're", get mangled. External commands should launch with their arguments intact on Linux/macOS as well as on Windows.

IsValidPath takes Path.GetPathRoot(path), trims backslashes and forward slashes, and accepts the path only if something is left. On Windows the root is something like "C:\", so the drive letter survives the trim. On Unix the root is just "/", which trims to nothing, so every absolute path fails. I keep the trim and also accept a root that is exactly "/". That is narrower than dropping the check, and Windows behaviour stays the same.

For arguments, Mono splits StartInfo.Arguments the way a POSIX shell does, so a lone ' opens a quote that never closes. I escape each apostrophe in the rendered string as \' only when Path.DirectorySeparatorChar is '/'. Windows keeps the string unchanged. Escaping in renderArgs itself would also alter other callers, so I do it at the point of launch. A test should confirm that "You're" reaches the child process unchanged on both platforms and that "/usr/bin/x" passes IsValidPath.